The Orchestrator module should react to vault events through its own registration, like the other modules are moving to. Its event handler is private and has no event registration of its own, so it probably runs only when a central dispatcher calls it, and that shared event-handler section is being broken up. It should run on object creation, check-in, check-out, undo check-out, delete, file add and remove, destroy, and associated-version inserts. Configuration updates and validation should follow the same per-module pattern, and updates should see the old configuration as well as the new.

Today `OrchestratorEventHandler` is a private method. It starts by returning early when `env?.ObjVerEx` is null. `UpdateOrchestratorModule` calls `OrchestratorModule?.UpdateConfiguration(this.PermanentVault, @new.Orchestrator)`. It receives the old configuration but never uses it, and `@new.Orchestrator` is read without a null check on `@new`. `ValidateOrchestratorModule` likewise reaches straight into `OrchestratorModule?.ValidateConfiguration` with `config.Orchestrator`. All three go through `TryEnrich` with their own error messages.

The need comes from the restructuring around this file. The shared "Event handlers" region that carried the `[EventHandler]` attributes for assignments and other modules is being removed. Its handlers are being re-declared in each module's partial file, each with its own attributes. A private, unattributed orchestrator handler would then have nothing routing events to it. So I'm making it public and putting the registrations on it directly. The event list is the six that the assignments and extension-method handlers also use: before and after create finalize, after check-in changes and its finalize, after check-out finalize, and after undo check-out finalize. On top of those come before and after delete finalize, before add file and before remove file finalize, after destroy, and the advanced associated-object-versions insert finalize. That last one and `MFEventHandlerType` need `MFilesAPI` imported here.

For configuration I'm routing update and validation through module-specific helpers, `OrchestratorModule_OnConfigUpdate(old, @new)` and `OrchestratorModule_ValidateConfig(config)`, instead of calling the module inline. The extension-methods partial is doing the same, so each module keeps its wiring logic in one place, and the update path can finally use `old`. I could keep the inline calls and just add attributes, but then the orchestrator would be the one module still ignoring the previous configuration. The helpers have to exist with these signatures and keep the null tolerance the inline `?.` gave. I still need to check how they treat a null `old` or `@new`. The extension-methods config namespace import also moves from the Modules project to `Fenleno.ExtensionKit.VAF.Config.ExtensionMethods`, and that namespace has to resolve.

On edge cases, several events now reach both this handler and the assignments or extension-methods handlers. I shouldn't assume any order between them. After-destroy and after-delete may arrive with an object that is gone or partly populated. The existing `env?.ObjVerEx == null` guard covers the null case, but the rest of the body still needs a look for events where the version data is thin, such as file add and remove, which fire before finalize.

A test should pin down by reflection that `OrchestratorEventHandler` is public and carries exactly these twelve event types. It should check that a null environment or null `ObjVerEx` returns without touching the module. It should also check that an update passes both the old and new orchestrator sections to the module.